Copying an object whose required-browser list is null fails, and the comma-joined browser text names its values by a type other than the list's element type. The XML text the class builds can also break: free-text fields such as the description, URL or author go in without escaping, so a `<` or `&` makes the output malformed. The version date follows the current culture, and the sign flag is written as "True"/"False". Both disagree with the text that the "/VersieDatum" and "/Signeren" paths return. Copies should always work, and the XML should be well-formed and culture-independent.

Right now the clone method always creates a new list for `_VerplichteBrowser` and then calls `AddRange` with the source list. The comment next to it admits that this needs the source to be non-null. `AddRange` throws on a null argument, so copying any instance where the browser list was never set fails outright. I want a null source to give an empty list in the copy. The copy still gets its own list either way, so edits to the copy still cannot reach the original.

The getter that joins the browser values with commas passes `typeof(Cydetec_VerplichteBrowser)` to `Enum.GetName`. The list elements are `enumCydetec_VerplichteBrowser`, so the lookup uses a type other than the values' own. Depending on what that other name resolves to, this either fails to build or returns wrong or null names. I am pointing it at the element type the list actually holds.

The main problem is the XML builder. Every string field is concatenated straight between its tags, and the comment says so plainly. That coves `_BronEntiteit`, `_Omschrijving`, `_Categorie`, `_Commando`, `_InstellingenCommando`, `_InstellingenUitlegURL`, `_Auteur`, `_VensterNaam`, `_PanelNaam`, `_URL`, `_RedirectMelding`, `_Template` and `_XMLNaam`. A URL whose query string has more than one parameter carries `&` and already makes the document malformed. I could switch the whole method to an `XmlWriter`, but the method is a long run of `StringBuilder` appends with a self-closing tag for nulls, and rewriting it would risk changing the layout. Wrapping each inserted string in `System.Security.SecurityElement.Escape` keeps the structure and the null branches exactly as they are. It escapes `<`, `>`, `&`, quotes and apostrophes, which is more than element content needs but still valid. The null checks already come first, so `Escape` never sees null. I also still need to check whether any element I am not touching, such as `_Identifier`, `_ObjectType` or `_Encoding`, can carry free text and need the same treatment.

`_VersieDatum` is inserted through the implicit `DateTime.ToString`. Its format follows the current culture, so the same object gives different XML on different machines, and that text may not parse back. The comment notes that the "/VersieDatum" path uses `XmlConvert` instead. So I am using `XmlConvert.ToString` with `XmlDateTimeSerializationMode.Local` for the element, so both agree and the output is ISO-style whatever the culture. I should confirm that the path uses that same serialization mode, otherwise the two would still differ in the offset.

`_Signeren` is a bool concatenated into the string, which gives "True"/"False". The "/Signeren" path returns lowercase, and XML schema booleans are lowercase too. `XmlConvert.ToString(bool)` gives "true"/"false", which matches both. Any consumer that compares the element text case-sensitively against "True" would notice the change, so I should check the readers of this XML.

Tests should cover these cases:
- Cloning an instance with a null browser list succeeds and gives an empty, separate list.
- Cloning a populated list gives an equal but distinct list.
- The comma-joined browser text shows the enum member names.
- An XML value containing `<`, `&` and quotes parses back to the original string.
- `VersieDatum` is identical under two different cultures and matches the "/VersieDatum" text.
- `Signeren` reads "true" or "false" and matches the "/Signeren" text.